The two routines that attach an uploaded inspection plan or part program to a product revision each carry their own copy of the same steps. Each creates an object named after the file, stamps it with the revision's UID, relates it to the revision and attaches the file. The copies differ only in class, interface, property and relationship names. That duplication makes the flow easy to fix in one place and forget in the other, and it makes adding another revision-owned file type tedious. I'd like the shared behaviour to live in one place, with both callers behaving exactly as they do today.

Today the inspection plan routine and the program routine both call GetUploadedFile to resolve the full path. Each then instantiates an object with GeneralUtilities.InstantiateObject, using the file name without its extension as the name. It sets a revision UID property on one of the object's interfaces to pobjRevDoc.UID and calls FinishCreate. It instantiates a relation from the revision to the new object and finishes that. Last, it calls MMSCommonUtilities.CreateNewFileAndAttach with "MMSFile". The only differences are four identifiers. For the plan they are MMSInspectionPlan, IMMSInspectionPlan, MMSPlanProdRevUID and MMSProductRevisionInspectionPlan. For the program they are MMSProgram, IMMSProgram, MMSProgramProdRevUID and MMSProductRevisionPartProgram.

The problem is plain copy-paste. Nothing is broken, but the two blocks can drift apart. The program block names its variable objRoutine, which hints that it was cloned from somewhere and renamed by hand.

I'll pull the body into one private sub that takes the revision object, the class def UID, interface def UID, property def UID, rel def UID and the full path. Each public routine keeps its own GetUploadedFile call and then makes a single call with its four literals. I considered driving this from a lookup keyed by item kind. But with only two callers, passing the strings explicitly keeps every call site readable and searchable. It also avoids adding a new enum or table that other code would need to know about. I'm passing the resolved path rather than the raw file name so the helper does not care how the upload was located.

The order of operations has to stay exactly as it is. The property is set before the object's FinishCreate, the relation is created only after the object exists, and the file is attached last. Argument order matters too, since all four UIDs are plain strings and swapping two would compile silently. The interface and property UID must match the class UID. The final True argument to CreateNewFileAndAttach, the Nothing before it and the "MMSFile" class all stay fixed inside the helper. Path.GetFileNameWithoutExtension is still used for naming, so file names with several dots behave as before.

No other callers should need to change, because the public signatures stay the same. A test should upload a file through each routine against a product revision. For each, it should check that the created object has the expected class, the name taken from the file, the revision UID in the right property, a relationship of the right type to the revision, and an attached MMSFile. Running both cases pins down that the argument mapping isn't crossed between plan and program.